The SAT download form has three related problems. When the general configuration has never been saved, opening the form crashes on a null reference, and the form closes silently instead of telling the user to save the configuration. Any other failure while loading, including the third failed automatic login, also closes the form without a word, so users can't tell what went wrong. After a search has finished, the periodic keep-alive can hit an expired-session page and report the search as failed again on every tick. Failures should be explained once, and keep-alive hiccups should not be reported as search failures.

Right now the load routine first sets isenabled to false when CLS_SATProcess.GeneralConfig is null. It then reads GeneralConfig.Id and GeneralConfig.ContrasenaSAT anyway, so a missing configuration throws a NullReferenceException. The catch at the end swallows it and calls this.Close(), so the user never reaches the "save the configuration" path that the !isenabled branch is there to provide. I'll make both reads null-conditional. With a null config, `?.Id <= 0` evaluates to false and IsNullOrEmpty receives null and returns true, and isenabled is already false from the first check, so the outcome is right either way. The sibling form repeats this same null-then-dereference pattern in its own validation, so it gets the identical fix.

The outer catch is also the only place a thrown login failure ends up. The retry loop throws on the third failed pass, and today that just closes the form. I'll show ex.Message in a MessageBox before closing, using the same "Información" caption the forms already use, and update the summary and loop comments to match. I'm not adding a separate path for the login failure. Every exception in Load deserves the same treatment, and the loop already builds a meaningful message.

The keep-alive problem sits in the DocumentCompleted handler. When the hidden browser lands on either cfdiau login address, the handler throws "La sesión con el SAT expiró…". The catch then unconditionally sets CurrentStep to SearchFailed and overwrites CurrentSettings.Comments. According to the existing comment, the finally block then reports and shows results. Timer-driven refreshes run with CurrentStep set to OnlyRefresh, after the search has already ended. So a lost session there turns a finished job back into a failed one, and it does so on each tick. I'll guard the catch so it only marks SearchFailed when the step isn't OnlyRefresh. For a refresh, the step stays OnlyRefresh and the finally's refresh branch only acts when the document URL is the portal home, so a lost-session load probably just stores no cookie. The sibling form's DocumentCompleted catch needs the same guard, and its comment needs to say the SearchFailed conversion applies during the search.

Tests should cover four cases. With no saved general configuration, the form shows the configuration message and does not die on a null reference. Three failed logins produce a visible message before the form closes. A keep-alive load that lands on a login URL leaves CurrentStep at OnlyRefresh and leaves Comments untouched. A session loss during an actual search still ends as SearchFailed with the exception text as the comment.